The add-program dialog in the recorder form offers a list of events to pick from, but it does not respect which channel the remote tuner is actually on. Events the tuner reports belong only to its current channel. Showing them under another channel lets a user schedule a recording against the wrong event. When the channel selection in the dialog changes, the event list should contain the tuner's events only for the channel the tuner is tuned to. The recorder form test should cover this with a second channel, so it cannot quietly regress.

The existing RecorderFormManagesRecordings test serves a single channel, "One", built from Broadcast.Build(). It opens RegisterProgramForm, sets only fileNameTextBox and confirms. With one channel, nothing can tell whether programComboBox is tied to the tuner's current channel. The events come from the tuner's GetPrograms, and that describes only the stream currently being received. So any channel other than the tuned one has no real event data. Offering it anyway, as the dialog probably does now, is misleading.

To exercise this, the test folder needs a second channel, "Two", backed by a plain TsFolder.Stream(16). Each tuner in tag.Tuners then has to be put on channel 0 with SetChannel(0, 0, 0). Because program information arrives asynchronously, the test polls GetPrograms for Broadcast.EventID, up to 100 times with a 50 ms sleep. This follows the wait loop the tuner test already uses. Without this wait, the counts would depend on timing.

Inside the dialog I switch channelComboBox to index 1 first, then back to 0, reading programComboBox.Items.Count after each. Going to the other channel first and then returning checks that the list is rebuilt on every selection change, not filled once when the dialog opens. On channel 0 I expect two entries and on channel 1 one. The single remaining entry on the untuned channel is probably a fixed non-event choice that the combo always carries. I should confirm that in the form code rather than assume it. The counts are captured into an array and asserted after the modal closes, so a failure inside the callback does not leave the dialog stuck. The rest of the test stays as it is, including the assertion of three list items after adding "added".